The flood begins and the countdown runs as soon as the scene loads, even while the start screen is still up. The water should stay put and the timer should stay idle until the player starts the round with Space. Looking up or down also changes how the player moves: walking with the camera tilted pushes the player along the tilted direction, and jumping follows the camera's tilt. Walking should stay level whatever the pitch, and jumping should always go straight up.

In GameController's update, the block that advances Second and moves the water runs whenever !IsGameOver, so the flood and remaining-time text advance from the first frame. I'll also require IsGameStarted, which pins the water at 0 until Space is pressed. The flood test should check that water reads 0.000 after 50 frames without input, then press Space and check the rising height and the "Remaining: 9 s." text. Because starting the game now goes through Space, the start screen is probably dismissed by then, so after game over the screen list should be just GameOverScreen. I still need to confirm that IsGameStarted is set on that path.

In UserController, forward and back use CameraTransform.forward, so any pitch adds a vertical part and shrinks horizontal speed. The jump impulse uses CameraTransform.up, which tilts with the camera. I'll take the camera's forward, zero its y, and normalize it for W and S. Strafing keeps CameraTransform.right, which has no pitch component with zero roll. The jump will use UserTransform.up. One edge case: looking straight up or down would leave a zero-length forward, but pitch is probably clamped. The movement test should set the pitch first (MouseY=-2) and expect the same 3.00 x-offset as a level walk with camera pitch 30. Pressing Space afterward should give velocity (0.00, 5.00, 0.00).